On PCs set to a regional format that uses a comma as the decimal separator, such as German or French, the MBW flow/pressure controller driver misbehaves. Flow and pressure setpoints are sent to the device with a comma, e.g. "Flow=1,5", and the device probably misreads or rejects them. Readings coming back from the device with a dot are parsed wrongly or fail to parse. The serial exchange with the instrument should behave the same whatever the Windows locale is, because lab machines run with many different regional settings.

Right now, reading a value back calls double.Parse(result) with no culture, inside a try/catch that sets success only when parsing works. In the send path, SetFlow and SetPressure convert the setpoint from SI with UnitMan.Instance.FromSI. They then put valueInMyProcessingUnits straight into an interpolated string, $"Flow={...}" or $"Pres={...}", and send it twice with a 500 ms sleep between the two sends. Interpolating a double and calling double.Parse both use the current thread culture. So on a comma-decimal locale the outgoing text has a comma, and an incoming "1.5" either throws, which leaves success false, or gets read as a group separator and becomes a value far too large. Which of these happens probably depends on the culture's group separator. The device protocol is plain text, and I assume it always uses a dot.

The narrow fix is to pass CultureInfo.InvariantCulture in these places. That means double.Parse(result, CultureInfo.InvariantCulture) and valueInMyProcessingUnits.ToString(CultureInfo.InvariantCulture) in all four Send calls. I could instead force the thread culture to invariant for the whole app, but that would also change how the UI shows numbers to the user, which is not wanted. Only this serial boundary should be culture-neutral. This needs a using for System.Globalization. Default ToString keeps round-trip precision on newer runtimes, so the formatting stays the same apart from the separator. On older .NET Framework it gives up to 15 significant digits, and that was already the case. Any other Parse or ToString on protocol strings elsewhere in the project still needs checking.

A test should set CurrentCulture to de-DE and check two things. First, that a setpoint such as 1.5 L/min goes out as "Flow=1.5" plus the terminator. Second, that a device reply of "1.5" parses to 1.5, not 15, and sets success. The same test should also pass under en-US.